The OME-TIFF stack reader and the pyramid code around it are hard to follow because many local names say the wrong thing. One variable is called omeTiff but holds the companion XML text. Another is called isChannelAvailable but records whether a time point has any images at all. A DatasetPosition is named as if it were image metadata, and leftovers like result2 and match2 carry no meaning. The default pyramid level factor of 2 is also written as a bare literal in several places. Please make the names match what the values are and keep that default in one place. Behaviour must not change.

In the reader's initialisation, GetPyramidInfo returns an optional tuple holding a level count and a factor. The code stores it as result2 and reads result2.Value over and over. It records the level count per (settingsProfile, position) and throws if two images disagree on the factor. When nothing sets a factor, the code falls back to a literal 2 when it builds the TiffStackPyramidProvider. That same 2 also appears as the default argument of the Pyramid2DProvider constructor, of PyramidUtils.Generate2DPyramidProvider and of Get2DPyramidLevelFactor, and Pyramid2DImageProviderWrapper passes it in explicitly. I want one named constant, PyramidUtils.Pyramid2DDefaultLevelFactor, so these sites cannot drift apart. It must keep the value 2 so that nothing changes. Since C# default parameters have to be compile-time constants, it has to be a const and not a static readonly field.

The rest is renaming. Each new name should describe what the value is, not where it came from. result2 becomes pyramidInfo. omeTiff becomes omeXml, because the string is the companion file's contents that go straight into XDocument.Parse. match2 becomes stageLabelMatch, since it is the regex match on the stage label Name attribute that yields tile X/Y and the tile counts. referenceImageMetadata becomes referenceDatasetPosition, because GetReferenceDatasetPosition returns the key used for _imageFile, not metadata.

isChannelAvailable needs the most care. It is a bool array of length sizeT. It is set to true at firstT whenever a TiffData chunk maps to that time point, and both later time-point loops skip entries where it is false. So it means "this time point has at least one image", not anything per channel. Per-channel availability lives in channelAvailabilityByTimePoint. Leaving the old name beside that dictionary invites someone to confuse the two, so I rename it hasImagesAtTimePoint.

The same cleanup reaches a few neighbours. In Pyramid2DProvider.GetLevelFactor and in TiffStackPyramidProvider, the metadata always comes from GetLevelProvider(0). Calling it "previous" suggests a level-by-level walk that does not happen, so "base" fits better. In OMEXmlWriter.GetCoordinateZForPlane, the comments already treat Coordinates.Z as the centre of the stack, and the formula offsets planes symmetrically around it, so zTop should be zCenter. DatasetSize keeps a bool named tileCount that actually means "already has a tile count", and two path helpers in PyramidTiffStackWriter assign to a variable only to return it on the next line. Inlining those drops names that add nothing.

I considered also tidying the exception texts and pulling the nested time-point loops apart while I am in there. I'll keep this purely mechanical instead. Every change here is a rename, an inlined temporary or a literal swapped for an equal constant. That keeps the review easy and the risk close to zero. The remaining default-2 sites in other files probably need a quick search to make sure none still use the bare literal.

Because behaviour should be identical, the existing tests are the main guard. The one thing worth pinning down is the fallback: reading a dataset with no pyramid info must still give a TiffStackPyramidProvider whose level factors match a factor of 2. A dataset whose images report different factors must still throw InvalidOperationException. I'd also like a small check that Get2DPyramidLevelFactor called with its default argument matches an explicit 2. Then if someone later changes the constant, the effect shows up as a deliberate change and not a silent one.